The gameplay UI code carries redundant noise that makes it harder to read. Generic GetComponent calls are followed by pointless `as` casts. A transform's parent is read through an extra `.transform` hop. Related scripts have similar leftovers. The wanted outcome is the same runtime behaviour with simpler, more direct expressions, so later maintenance is easier.

In `CreateCyclistBox`, the result of `GetComponent<CyclistBox>()` is cast again with `as CyclistBox`. The generic call already returns that type, so the cast does nothing. The same holds for `go.GetComponent<InstantReward>() as InstantReward` in the instant reward code. That method also passes `Proxy.ConinsLabelParent.transform.parent.transform` to `Setup`. Here `parent` is already a Transform, and a Transform's `.transform` returns itself, so the trailing hop is redundant. I drop the casts and the extra hop. The argument `Setup` receives stays the same object, but null handling changes. A null parent would throw when its `.transform` is touched, so that behaviour is simply no longer triggered at this spot; I should keep that in mind.

I leave the `as GameObject` cast on `Instantiate` alone. The non-generic overload returns Object, so that cast is needed. Across the other scripts I do the same kind of tidy-up: drop the needless cast on the UISprite lookup, remove a loop variable that only copies the iteration variable, and rename a misleading `deviation` local. There is nothing new to test. Existing behaviour around box setup and instant rewards should simply keep passing.